The cell-lookup fallback that walks neighbouring tuples uses a local variable named `member1`. The name sits right beside `member` and says nothing about its role, so anyone reading or changing the two walks can easily confuse the two variables. Give it a descriptive name so the code reads clearly. Behaviour must not change at all.

When the quick lookup fails, this method falls back to the slower search. It walks from realAxisIndex backward, and then forward, through this.AxisTuples. At each step it takes the member at memberIndex into a local called member1. If that member's UniqueName differs from member.UniqueName, the walk stops. Otherwise it tries this.CreatedCell.TryGetValue and returns true when it finds a cell. The comment above explains the reason: a member that spans several tuples appears as distinct objects sharing one unique name, and its cell may be keyed by any of them. The name member1 hides that meaning. It looks like a typo for member, and the comparison between them is exactly where mixing them up would break the logic silently.

I'll rename it to adjacentMember, because that is what it holds: the same-position member from a neighbouring tuple. I'm not extracting the two near-identical loops into a helper. That would be a structural change, and I want this to stay a pure rename. The declaration and the assignment, comparison and TryGetValue call in each loop all change together. The local is scoped to this method, so nothing else needs updating. No new test is needed, but the existing header-cell lookup tests for spanning members should still pass unchanged.